When the review grid writes a tender node back, a node that has no value for a choice field such as SuretyKind needs defined behaviour. No test covers this. A test should pin that the choice is written empty, a number is written as 0, and existing values stay as they are.

The review grid writes a node back through `UseProperySource` on the `ENode` that `ToENode()` returns for an element. A choice the node lacks should come back as an empty attribute, just as a missing number comes back as "0". Nothing pins this. Someone could later make a missing choice fall to a default option, or leave it out, and no test would fail. Only this test file changes, so I am guarding what the code does today, not fixing it. I should still check that the test passes against the current write-back before relying on it.

The test sets `ThirdItemBase.Adper` to a `ThirdDataAdper` for `ThirdItem.YSSZ`. That adapter probably defines the TenderInfo fields: Bidder, SuretyKind and Deposit. The test builds a TenderInfo element that has only Bidder set, then writes it back. One tuple assertion checks three things: the existing Bidder value is kept, SuretyKind is written as an empty string and not a default choice, and Deposit is written as "0".